In the reply handler's switch, the locals that receive parsed replies are named result1 and result2. The names say nothing about which command they belong to, so the parsing code is harder to read and to keep consistent across the sibling model classes. Each local should carry a name that matches the args type it holds, with no change in behavior.

Today the GetFolderTree case builds an object local called result1, passes it by ref to Tools.Json.NetJsonReader.ReadObject, and casts it to GetFolderTreeArgs on success. If parsing fails it stores null. Either way it sets _gotFolderTree and clears IsBusy. The SetCacheTempRoot case does the same with result2, except it ignores ReadObject's return value. The numbered names are probably only there to avoid a clash, since C# puts every case section in one shared switch scope. I will rename them to getFolderTreeArgs and setCacheTempRootArgs. Those names still stay unique in that scope, and each one now says what it holds. Wrapping each case in braces and reusing a short name would also avoid the clash, but it reads no better.

The sibling handlers for GetMapiStores and GetMapiProfiles use the same pattern. I am renaming their locals the same way, along with a misspelled NetJsonWriter local in SetCacheTempRoot, so all the classes stay alike. Only the names change, so no new test is needed. The existing behavior still holds: a failed parse stores null and still releases the waiter.